Silently cancelling a task returns without waiting for the cancelled work to finish, and any fault that task had is never observed. Cancelling should wait until the work has wound down and let its real errors come through. The team filter restore must still unmute its model bindings even when that error is rethrown.

In SilentCancel, after cts.Cancel(), the task is awaited only if task.IsCanceled is already true. A task that is still winding down, or one that faulted, is never awaited. So the caller carries on while cleanup is still running, and faults go unobserved. The fix is to always await the task. The existing catch, which probably swallows cancellation once the token is cancelled, still handles the cancelled case. A faulted watcher's exception now propagates instead.

That breaks the finally block in TeamFilterViewModel's restore. It awaits anyFilterUnableToLoadErrorTask?.SilentCancel(cts) before setting RestoringFromModel = false. If that await now throws, the flag is never cleared and the model bindings stay muted. I'll clear the flag first and then await the watcher, and update the comment to match. A test should show that when SilentCancel returns, the work's finally (with its delay) has already run.